CampGrainProxy does not identify itself by its name, and it may not subscribe to the camp grain messages it handles, because its interest list starts out unassigned. It should register under NAME and listen for grain info, start, own car, robbing, camp and role rankings, and role show info, so grain updates reach it.

Right now CampGrainProxy declares mListMSGInitersts with no initializer, and ListMSGInterests returns that field. Unless something assigns it before the facade asks for interests, the proxy hands back null and receives no grain notifications; whether anything does assign it still needs a look. The class also has no constructor of its own, so it never passes NAME to NetProxy. The sibling proxies (Relics, Talent, Activity, CampThrough, MallProxy and others) are getting a constructor that calls base(NAME), so NetProxy probably expects a name now, and this proxy has to match.

I'll add that constructor and fill the list where it is declared. I prefer that to assigning it in a registration hook, because then it exists as soon as the object does, whenever interests are queried. The entries are NotifyTypes values cast to int, since ListMSGInterests returns IList<int>: AckCampGrainInfo, Start, SelfCar, Rob, AckCampActCampRank, AckCampActRoleRank and AckRolesShowInfo. A test should build the proxy, check that its name is NAME, and check that ListMSGInterests is non-null and holds exactly those seven ids.